Disposing an `IExternalPrecessionEvents_EventProvider` currently does nothing beyond suppressing finalization. The COM event sinks stay advised on the connection point, and the connection point itself is never released. Dispose should unhook all registered event sinks and release the COM connection point. Otherwise COM objects and callbacks outlive the provider.

Right now `Dispose` only holds a comment and calls `GC.SuppressFinalize(this)`. That suppresses finalization without any cleanup having run. Every sink helper in `m_aEventSinkHelpers` stays advised on `m_ConnectionPoint`, and the RCW is never released, so events keep arriving and COM references leak. I'm moving the cleanup into `Dispose` itself, under `lock (this)`. This matches the locking style the provider probably uses when adding and removing sinks. The cleanup unadvises each helper by its `m_dwCookie`, calls `Marshal.ReleaseComObject`, and sets both fields to null.

Checking `m_ConnectionPoint` for null covers the case where no sink was ever attached, and it also makes a second `Dispose` call a no-op. I still need to look at how the finalizer and the remove-handler code handle the nulled `m_aEventSinkHelpers`. A test should show that after `Dispose`, every cookie is unadvised exactly once, the connection point is released, and calling `Dispose` twice does not throw.